Tidy up the four-D manager script without changing what it does. It passes a bare 3 as the gesture mode, which hides which mode is meant. It also keeps an unused local when playing an action, and stores a coroutine in a variable only to yield it on the next line.

When playing an action, the code checks the index, copies `m_ActionDatas[actionIndex]` into a local `actionData`, and then indexes the array again to call `m_Actor.PlayAction`. The local is never used, so I can drop it. In the init coroutine, `StartCoroutine(Actor.Init(...))` goes into `actorYield` and is yielded straight away. Yielding the `StartCoroutine` call directly reads better and waits the same way before `BackToIdle()` runs. These two changes do not touch behaviour.

The one point that needs care is `module.switchGestureMode(3)`. I want the named `GestureControlForARGyro.GestureMode.FourDExperienceMode`. No other file changes with this, so that enum and a `switchGestureMode` overload or signature that takes it probably exist already. I still need to confirm that `FourDExperienceMode` really equals 3 and that passing the enum lands in the same code path as the int. Otherwise the gyro setup for the four-D model changes without anyone noticing. A test, or a manual check, should confirm the component ends up in the same mode as before and that `setIsSupportGyro` is still set to false.